In the employee records form for previous work entries, the private method that raises DataSelectedPrethodniRad is called OnDataSelectedBiljeska, a name that refers to notes ("bilješka"). Rename it so it matches the event and the data it actually carries. This keeps the code easy to follow and avoids confusion with the notes handling.

Today the accept path checks the selected KadDjelatnikPrethodniRad entry, calls OnDataSelectedBiljeska with it, and then closes the form. That method only invokes DataSelectedPrethodniRad with the entry. The name seems carried over from a notes form and says nothing about previous work. Anyone reading the accept path would expect a notes event to fire. The fix is a plain rename to OnDataSelectedPrethodniRad, which mirrors the event name. I am not merging the call into the accept path, because the helper keeps the comment explaining when it is raised. I am also leaving the call order unchanged: subscribers still run before Close(), while the entry is still bound.

The method is private, so I only need to update the single call site in this file. I should still search the project for the old name in case it is used somewhere else. Behaviour does not change, so the only test worth having checks that DataSelectedPrethodniRad fires with the focused entry before the form closes.